This form no longer compiles. The article lookup by code and the delivery-address dialog now have different signatures, and this form still uses the old ones. Calls to the new shared library should build again. Cost updates by exchange rate must still find every article, whatever its state or type. Adding a new delivery address from this form must keep working.

Today, when the code in a row does not start with "@", the row is loaded through CargarArticuloXCodigos with the company id, the code, the global configuration and -2. Elsewhere in the project, the lookups by code and by barcode now take explicit state and type filters. Other callers pass clsInfoArticulos.Estados.Todos and Tipos.Todos where they want no filtering. This cost-update loop should touch any article whose code is in the grid, so I pass Estados.Todos and Tipos.Todos. Filtering to active or simple articles here would quietly skip rows, and the cost of those rows would not get updated.

The frmDireccionesEntrega constructor now takes an argument. From here the dialog opens only to add an address (EsPantallaAgregar is true), so there is no existing id to hand over, and I pass -1. I should still check what the dialog does with -1, so that it does not try to load a record. A test should check that an inactive or non-simple article in the grid still gets its cost updated when the exchange rate is not 0. It should also check that the add-address dialog opens empty.